The resource registration helpers for scripts and styles each declare a local variable that holds typeof(ResourceHelper), only to pass it once to the script manager. The related UI code has the same clutter: a redundant cast on a lookup result and a temporary string that is returned right after it is built. None of this changes behaviour, but it makes small methods longer than they need to be and hides what they actually do. The wanted outcome is leaner code that behaves exactly as it does today.

Today ClientRegisterJavascript, ClientRegisterCss and RegisterCssBlock each start by assigning typeof(ResourceHelper) to a local named controlHelperType. The variable is used exactly once, as the type argument to RegisterClientScriptInclude or RegisterClientScriptBlock. The keys stay as they are: the path for scripts, RESOURCE_BEGIN plus the path for stylesheet links, and STYLE_BEGIN plus uniqueName for inline CSS blocks. The script manager dedupes on the type and key together, so keeping the same type is what matters.

I plan to inline typeof(ResourceHelper) at each call site. I considered the other obvious option, a single static readonly field holding the type, but it would add a member for something the compiler already resolves cheaply. The inline expression also reads more directly. The comments about keys and deduplication stay where they are, and the key and markup construction does not change.

In the UI code I am making the same kind of cleanup. I am dropping the cast to CompareConfigurationInfo on the FirstOrDefault result. That is probably fine only if GetCompareConfigurations already yields that type, so I still need to confirm the element type before removing the cast. The site GUID key can be returned straight from the Select/Aggregate expression.

There are no new edge cases. The type and key pairs are identical, so a script included twice is still registered once, and a reused uniqueName still drops the later CSS block. A test should register the same path twice and confirm there is a single registration under typeof(ResourceHelper). It should do the same for the STYLE_BEGIN and RESOURCE_BEGIN key prefixes, so it is clear the two key spaces have not merged.